In the command handlers for the survey/COGO proximity search, the quick cross-section and the surface high/low points, the local variable that holds the Land COM document is named civiLo. The name is unclear and says nothing about what it holds. In the profile check, the loop over alignment IDs names its variable profId, which suggests it holds profile IDs when it actually holds alignments. Anyone reading or maintaining these checks can be misled. The names should describe what the variables really hold. Behavior, messages and checks must stay exactly the same.

Each of the three command handlers reads C3DCOM.AeccDoc into a local of type AeccUiLandAutomation.IAeccDocument named civiLo. It then calls C3DCOM.InitCivil3D and uses the local for a count check. The proximity search refuses only when both csurvey.Projects.Count and the document's Points.Count are zero. cmd_QuickCrossSection and cmdSurfaceHighLowPoints refuse when Surfaces.Count is zero. The name civiLo is unclear and does not say that this is the Civil 3D COM document. Separately, the profile check loops over civilDoc.GetAlignmentIds() with a variable called profId. It casts each object it opens to Alignment and asks it for GetProfileIds(). The name contradicts the loop's source and the cast, and a reader could think profile IDs are being opened as alignments.

The fix is a pure rename. The COM document local becomes aeccDocument, matching its interface type IAeccDocument and the C3DCOM.AeccDoc property it comes from. The loop variable becomes alignId. I considered giving the COM document local a name close to civilDoc, which the code already uses for the managed document. That would invite confusion between the two documents in the same file, so I keep aeccDocument clearly distinct. I also considered restructuring, for example moving the COM reads after InitCivil3D or checking only TIN surfaces to match the message. Both would change behavior, and this task is only about naming, so I leave the order and the all-surface count as they are. The existing comments already call out those quirks.

Every use of the renamed locals has to change in the same pass. That means the Points.Count check in the proximity search and the Surfaces.Count checks in the two surface commands. For the loop, it means the tr.GetObject call. Because these are method-local names, nothing outside the methods can reference them. I still need to search the file for any other civiLo or profId occurrences in handlers this task doesn't cover. I should also check for any existing local already named aeccDocument or alignId in those scopes, since that would cause a conflict.

There are no new edge cases, because the control flow is untouched. The break on the first alignment with profiles stays the same. The same localized messages are written, and the early return when InitCivil3D fails stays in place.

For verification, a build proves the rename is complete. A behavioral check should pin the guards as they are today. The proximity search refuses only when there are no survey projects and no COGO points. Both surface commands refuse on zero surfaces with the NoTiNSurfaces message. The profile report is allowed as soon as one alignment has at least one profile.